Two methods in the failsafe connection factory use placeholder local names that hide what the values mean. In CloseProjectConnections the collected identifiers sit in a variable called `list`, and in the down/upload connection lookup the boolean that decides whether a fresh connection is created is called `flag`. Anyone reading or reviewing this code has to trace each use to work out the meaning. The variables should get names that describe their role, with no change in behaviour, so the caching and disposal logic is easier to follow and maintain.

CloseProjectConnections walks the values of FConnectionsDictionary, keeps those that are IDownUploadConnection or IGoOnlineConnection, and records each one's FConnectionIdentifier into a local called `list`. It then unsubscribes OnFConnectionCanBeRemoved and disposes the connection, and only after the loop removes the recorded ids from the dictionary. The existing comment explains that deferral: it keeps the dictionary from being modified during enumeration. The name `list` says nothing about what it holds, so I'm renaming it to `connectionIds`, which matches the comment's wording about ids being collected.

In the next method, `flag` is the negation of the TryGetValue result. It is flipped to true when a cached connection fails IsConnectionUsable and DeleteConnection is called, and it gates the block that validates connection data and builds a new connection. That is exactly "a new connection is needed", so `needsNewConnection` makes the two conditions read directly. I'm keeping the existing structure rather than reshaping the branches, because the goal is readability only and the comment about not disposing the removed connection still applies as written.

Both variables are locals, so nothing outside these methods is affected and no other files need edits. Behaviour is meant to be identical, so the existing tests for closing project connections and reusing or replacing cached down/upload connections should pass unchanged. If such tests are missing, they should pin down two things. Only the matching connection types are disposed and removed. An unusable cached entry is replaced by a newly created one.